Each time the main menu loads again, a new AdMob banner and interstitial are created while the earlier ones stay alive. Banners pile up, and old native ad objects leak. Returning to the menu should leave exactly one live banner and one interstitial.

RequestBanner assigns a fresh BannerView to bannerView on every Start. The comment I'm about to add says the banner is static and outlasts the scene, so the old view probably survives a scene reload and is simply overwritten. requestAdmobInterstitial is static and does the same with interstitial; its comment even admits the previous ad is not destroyed. The native ad objects behind these references are never released. I could keep the existing ads and reuse them, but a fresh request per scene load is what the code expects. So I will destroy the previous instance just before creating the new one, with a null guard for the very first call.

The test should play from the menu into a level and back. It should pin the order "Scene MainMenu loaded", then the banner destroyed, then a new banner shown at the Top. The banner should still be shown twice in total, and the interstitial should still report loaded.